Backups taken in the afternoon get file names that look like morning backups, so they can be confused with or overwrite earlier ones. Restoring a backup from the Domains page also misbehaves, and stored entries point to themselves as their own parent. All three need fixing so backups are named uniquely and restore correctly.

getBackupFileName formats backup.Date with "dd-MM-yyyy.hh-mm". The lowercase hh is a 12-hour clock, so 02:30 and 14:30 on the same day give the same name, and one file can collide with another. Switching to HH gives a 24-hour name, which fixes the ambiguity. Existing files named under the old pattern are probably not found by the new name, and that still needs a look.

In the entry-building loop, refParentEntryId is set to currentObjectId, the same value as refEntryId, so every entry references itself as its own parent. I set it to 0 here, as a "no parent yet" value. Whatever fills in real parents, and whether 0 is read as root everywhere, still needs checking. In Domains, BackupToStreamById is passed domainSelected.Id, but it should get Account.Id. A test should pin down the HH naming for an afternoon time and check that no saved entry is its own parent.